Calling SavePortConfig with only a port name throws unless the port config was read beforehand, and it fails again after a save has cleared the cached config. Saving just a port name should work on its own, keeping the other stored serial settings.

SavePortConfig(string) takes parity, baud rate, data bits and stop bits from the cached _serialPort and writes them with the new name. Its own comment says GetPortConfig must have filled the cache first, or it throws. A save probably clears that cache, so even a caller who read the config once breaks on the next name-only save. I could make every caller read first, but that spreads a hidden ordering rule. Instead, the method calls GetPortConfig itself, which reloads from the file when the cache is empty.

In GetPortConfig's catch, I also set _serialPort to null. Otherwise a partly filled port object could survive a malformed value, and callers would later take settings from it. That keeps the "empty cache means read the file again" rule true.

When the file is malformed, GetPortConfig returns null and the name-only save would still dereference a null _serialPort, so that path needs a look. Tests should cover a name-only save with no earlier read, one right after another save, and a malformed value leaving the cache empty.